The Cylato web service proxy does not work as it should. A URL or default-credentials setting given to the proxy never reaches the underlying SOAP client, so calls do not go to the configured server. The async completion results (auth details, summary report, trial days) also always come back empty. Callers need the configured endpoint honoured and real results returned.

In the Cylato proxy, `Url` and `UseDefaultCredentials` are declared as `new` auto-properties. They only hide the base members and keep their own private storage. When `CylatoWebService` creates `new CylatoService { Url = url }`, the value lands in the shadow field, and the base client keeps whatever endpoint it already had. The same goes for credentials. The completed-event-args classes are also broken. `GetSTAuthDetailsCompletedEventArgs`, `SaveSummaryReportCompletedEventArgs` and `TrialDaysRemainingCompletedEventArgs` each hold a `results` array, but nothing assigns it. Each also exposes a get-only auto `Result` that is never set, so async consumers always see null, null or 0.

I could delete the shadowing properties, but the `new` declarations may be part of the surface that other code or the `useDefaultCredentialsSetExplicitly` bookkeeping expects. Forwarding the getters and setters to `base` fixes the behaviour and keeps the shape. For the event args, I'll add internal constructors that take the results and pass exception, cancelled and userState to the base. `Result` then casts `results[0]`. I still need to check that the async callbacks in the proxy actually call these constructors with the invoke results. The Mirabex proxy has the same defect and gets the same treatment. A test should set `Url` on the proxy and assert that the base `SoapHttpClientProtocol.Url` matches. It should also construct each event args with a known results array and check that `Result` returns it.